The FaceID and TouchID members of the local authentication type break the project's .NET acronym casing. The newer login and authentication pages already expect FaceId and TouchId. This login page still uses the old names, so it has to follow, and behaviour must stay the same.

This page model checks the device's local authentication type inside a main-thread scheduled callback. Only FaceID or TouchID leads to the biometric offer; every other type goes straight to the completion page. The new AuthenticationPageModel and ChooseAuthenticationPageModel already refer to LocalAuthenticationType.FaceId, TouchId and Pin. So once the enum follows standard casing, this comparison and the comment above it must use the new names, or the project will not compile. I'm keeping the branch logic exactly as it is and only changing the spelling. I'm not adding string aliases or a compatibility shim, because nothing in this file stores the enum as text.

There is one side effect. The "EnableTouchID_Available" event sends localAuthenticationType.ToString() as "Method", so analytics will now record "FaceId" and "TouchId" instead of the old spellings. Dashboards that filter on the old values may need a look. AuthenticationPageModel compares the stored secure-store choice against nameof(TouchId) and nameof(FaceId). Any choice saved under the old spelling would probably not match, so the code that writes that value needs checking. A test should confirm that FaceId and TouchId lead to the biometric offer and that any other type skips it.